In the tank's retaliation script, the flag that gates firing is named `targetNear`, but it is set true only when the target is at least 10 units away. The name says the opposite of what the flag means, and the comment has to explain the contradiction. Rename it so the name matches the behaviour, and leave the firing behaviour exactly as it is.

Right now `Update` resets `targetNear` to false every frame and returns early when `distToTarget < 10`. Only past that point does it set `targetNear` to true, before the upright check using the dot product of `transform.up` and `Vector3.up` against 0.99. The shoot check later requires `targetNear == true && upright == true`. So the flag really means "the target is far enough to engage", and the current name invites someone to flip the comparison or misread the gating. The comment above the distance check even admits this ("so targetNear is true only for targets beyond that").

I'm renaming the private field to `targetFarEnough` everywhere in the file: the declaration, the `Start` initialisation, the per-frame reset in `Update`, the assignment after the distance guard, and the condition in the shoot check. I'll reword the comment to match. I'm not inverting the logic into a real "near" flag. That would mean negating it at every use and risks changing behaviour, when the goal is only clarity. Because the field is private, no other script should reference it, but a quick search for `targetNear` across the project is still worth doing. Behaviour must stay identical. A test or play check should confirm that a target just under 10 units is never fired at, one at 10 or more is fired at while the tank is upright, and a tilted tank still holds fire.